The generated message-handling classes are full of casts that do nothing, such as (Int16) applied to ReadInt16 results. These clutter the code and draw redundant-cast warnings. The code should drop them wherever the expression already has the target type or converts implicitly, with no change in behaviour.

In the E9690 parameter decoding, each field is read from the stream with ReadInt16 or ReadSingle and then cast to Int16 or Single. Those calls already return those types, so the casts are no-ops. The same pattern appears in other message classes. C8005 and E16A0 cast their ReadInt16 results. E16A1 casts a literal id to UInt16. C040C and C0403 cast zero literals before passing them to SetParameters. The event receiver setup wraps method groups like E9690.OnEvent in an explicit NewRealtimeEventDelegate cast.

I will remove only casts where the target type is identical, or where the constant or method-group conversion is implicit. Constant 5793 fits UInt16, and 0 fits SByte and short. One thing needs care: if SetParameters or SetEventReceiver has overloads, removing a cast could change which one is picked. I still need to check that each call resolves to the same overload. For a test, decoding a known byte buffer for E9690 and E16A0 should yield the same field values as before, and events 38544, 5792 and 5793 should still reach their handlers.